The dockable frame has three faults. Setting a certain boolean property always hides the slide, even when the value is true, so the slide vanishes when it should stay. Assigning a new docking style maps the control's current Dock instead of the new value, so the internal docking style lags one step behind. Setting the frame icon leaks a native icon handle every time, so GDI handles pile up.

In the boolean setter, the early-return branch calls ShowSlide(false) on IDockableFrame whatever the incoming value is. It should hide the slide only when the value is false. In the docking setter, the code stores value in inDock and then switches on this.Dock to fill dockingStyle. This.Dock is probably not updated yet at that point, so the mapping uses the old style. Switching on value fixes that, and a DockStyle.None value still leaves dockingStyle unchanged, as the comment says.

The icon setter calls GetHicon, which creates an unmanaged HICON. Icon.FromHandle wraps that handle without owning it, so it is never freed. I could keep the handle in a field and destroy it when the frame is disposed or the icon is replaced, but that adds state and lifetime bookkeeping. Instead I wrap the handle in a temporary Icon, clone it so iconFrame owns its own copy, dispose the temporary, and release the handle through a DestroyIcon P/Invoke from user32. For tests: setting the icon many times should not raise the process GDI handle count. Assigning Left and then Right should give the matching dockingStyle right away. Setting the boolean to true should leave the slide visible.